The "add new service code" popup on the lock-memory page lets the user press Save as soon as it opens, before any description has been entered. That allows service codes with no description to be saved. Save should stay unavailable until a non-blank description is typed.

Right now AddNewServiceCodeViewModel starts with isSaveButtonEnable set to true, and nothing in the popup changes it as the user types. So the Save button is active from the moment the popup opens, whatever the description field holds. The fix is to start the flag at false and recompute it whenever the ServiceCodeDescription text changes, enabling Save only when the new text is not null, empty or whitespace. Checking for whitespace matters: a description made only of spaces should still count as missing. I'm hooking TextChanged in the view constructor because the entry lives there and its event hands over the new value directly. The view model's Start, which runs when the popup opens, probably doesn't touch the flag, but I still need to confirm that.

The lock-memory UI test needs to pin down the first half of this: when the popup first appears, its Save button is reported as "[7] button: Save (disabled)". Typing "Gate" as the description and saving should then go through as before. I'll also update the test's summary comment to say the code is saved once it has a description.